In SelOperation, the dictionary handed back to the caller when the operations lookup closes is held in a local named resCercaCliToGo, a name that reads like a customer search and says nothing about operations. That misleads anyone reading or maintaining this view model. The local should be named for what it actually carries, the chosen operations, with no change in behaviour.

SelOperation builds a Dictionary<string, object> only when CallerState is ViewModelState.Wait and PbRecScelto is not null. If operazioniSelezionate has items, it stores that list under REF_OPERAZIONE_LAV_SELECTED. Otherwise it stores a one-element List<OperazioniLav> holding PbRecScelto. In every other case it stays null. It then passes the result to CloseUserControl. The logic is sound, but the local is called resCercaCliToGo, which suggests a customer search. That name was probably carried over from another lookup view model, and it hides that the payload is the selected work operations.

I'll rename the local to operazioniScelte everywhere it is used in the method and leave all logic untouched, including the null result when the conditions fail. The variable is method-local, so no caller or other file depends on its name. No new test is needed for a rename.